The mailer in ENVIS.Online that collects log and error messages and emails them is unreliable under concurrent use. Messages are appended to the shared list from several places while the list is being read, mailed and cleared elsewhere. Entries can be lost, often when they arrive between building the mail body and clearing the list, and enumeration can fail. Two sends can also overlap. On top of that, an attachment is built even when the caller asked for none. Every queued message should go out exactly once, with an attachment only when one was requested.

Right now the message list is written without synchronization: the log and exception handlers and both store-and-send paths call list.Add directly. The single-bool send enumerates list to build the body with no lock, mails it, and only then takes List_Lock to call list.Clear. Anything added while the mail is in flight gets wiped out without being sent, and an Add during the foreach can throw. Separately, the inner send path calls CreateAttachment unconditionally, ignoring its attachment parameter.

My plan is to wrap every list.Add in List_Lock. In the batching send, I build the body and record count inside List_Lock, release the lock for the slow mail call, and afterwards remove only the first count entries with RemoveRange instead of Clear. Newly appended items stay queued for the next batch. I'm not holding List_Lock across the network send, because that would block every logger on SMTP latency. To keep two batch sends from both snapshotting the same prefix and then both removing it, I serialize the whole send under a separate MailLock, which probably needs declaring as a field. The "list.Count > 50" checks still read Count outside the lock; that is a benign stale read, but it is worth checking what those branches do and whether anything else trims the list. If it does, the recorded count could go stale, and those paths would need the lock too. Finally, I call CreateAttachment only when attachment is true.

Tests should check three things. Messages added during a slow send survive and go out in the next batch. Concurrent sends never duplicate or drop entries. Sending with attachment set to false produces no attachment.